The face row in the views code is confusing to read. Its summary comment says the row shows a name, but that slot actually shows the focus band text, and the local variable is also called `name`. Make the comment and identifiers describe what the row really displays, so future edits don't target the wrong element.

Today `BuildFaceRow` has a doc summary listing "thumbnail, name, detail line, role badge and eyes note". The header holds a band dot whose fill is bound to `Band` through `Converters.BandBrush`. Next to it sits a TextBlock bound to `BandText`, but that local is named `name`. Anyone skimming would assume it shows a face's name. I'll rename the local to `bandText` and change the summary to say "focus band". This is purely cosmetic: the binding path, the Medium weight, the size 13 and the order of adding to `header` stay the same. Renaming the `BandText` property itself would mean touching the view model and other bindings, so I'll leave it.

This fits a wider naming cleanup. Elsewhere, binding-path parameters get a `Path` suffix, and a helper in TourOverlay becomes `CommandButton`. I should check that nothing else in this method already uses the name `bandText`. No test is needed, since the row's behaviour doesn't change. A build is enough to confirm the rename compiles.